Opening a file that turns out to be unreadable should leave the previously open file fully usable. Today the open state survives, but the path, file type and loaded data can end up describing the failed file. Asking whether some other file is an analysed one should not disturb the file that is open either. Separately, the filling date derived from a file's save date depends on the machine's culture, and an empty or unreadable save date breaks the load. Save dates should read the same in any culture, and an unreadable one should simply give no filling date.

Right now OpenFile sets m_StrFilePath and m_OpenFileType for the new file before reading, and it reads into the existing m_CHXFile, m_CHXAnalyseResult and m_lstOtherPartFile. On failure it only puts IsOpen back, so the path, type and data can be left describing the bad file. The exception branch also returns false directly, which skips even that restore. IsFileAnalyse classifies another file by calling GetFileType on this same controller, and that leaves the other file's header in the loaded m_CHXFile.

My fix for OpenFile is to set aside the old path, type and data objects, read the new file into fresh objects, and put all of them back when b_ret is false. The exception branch then has to set b_ret to false and fall through instead of returning. Copying fields back one by one would be fragile, and swapping references is cheaper. For IsFileAnalyse I plan to classify on a throwaway CAppFileController, so the header rule stays shared with OpenFile without touching the open file's data.

For the filling date, Convert.ToDateTime parses in the current culture. Under ar-SA, probably because of its default calendar, a "yyyy-MM-dd HH:mm:ss" string is not read as the Gregorian date that was written. An empty or "unknown" value throws after TestDate is already set. I want to parse with the invariant culture using TryParse and format the result invariantly. When parsing fails, FillingDate becomes the empty string, and TestDate still keeps the raw text.

In this test file, the existing failed-open test should also check that StrFilePath, CHXOpenFileType, the component name "B1" and the four LIATestData entries all still belong to the good file. A new test opens a CHX file and then asks about a separate CHXJG file with a different header. It should show that the open file's STRFileHead, I32AnalyzeParaIndex and I32DataMessage2 are unchanged. A theory then runs the ar-SA case, where 2024-03-31 10:20:30 gives 2024-03-01 10:20:30, plus the empty and "unknown" cases under zh-CN. Each case checks both FillingDate copies, FileRetentionTime and the point count, and restores CurrentCulture in a finally block.